When an outgoing document is printed from the UWP print page, the payment line under each document row often comes out missing or wrong. Today the payment is matched only if it was recorded as a cash-register receipt pointing at the document's code. Payments that cover a document through the payment's list of linked documents are never printed. The printout should show the payment that actually settles each outgoing document, however it was recorded. The print entry point also needs to accept an optional calling page.

For each DocumentoUscita row, the print routine looks up a payment in AppManager.Pagamenti.Items. The match is on DescApp == "SCONTROCASSA" together with DocOri equal to the document's Codice. Both branches do this, the gray-background one and the white-background one, and each then calls AddPagamentoDoc. This only finds cash-register receipts that carry the document code as their origin. A payment that settles one or more documents through its Documenti collection is skipped. Matching on a code string is also weaker than matching on the document's Id.

I'll match on the link instead: take the first payment whose Documenti is non-null and contains an entry whose IdDocumento equals the document's Id. The null guard matters, because payments without linked documents would otherwise throw. FirstOrDefault still returns only one payment, so a document settled by several payments shows just the first one. That is what happens today too, and I'm leaving it as is. I'd rather not keep the SCONTROCASSA check alongside the new one. That check would keep the receipt-only restriction that is causing the problem. The condition has to be identical in both branches.

StampaDoc also gets an optional Xamarin.Forms.Page parent parameter at the end, with a default value so existing callers still compile. The IStampa interface signature probably has to change to match, and that needs a look. A test should print a document paid through a linked, non-receipt payment and check that the payment row appears. It should also check that a payment with null Documenti is skipped without an error.